The copy-document routines for Word, PowerPoint and Excel each read the open package through a redundant local alias. The Word copy also passes an unneeded explicit generic argument to AddPart. The code should be tidied so all three read the field directly and consistently, with copy behaviour unchanged.

In the Word copy method, the code first assigns _wordprocessingDocument to a local called originalDoc. When newPath is non-null, it creates a new WordprocessingDocument at that path, iterates originalDoc.Parts, and adds each part under its original relationship ID. That AddPart call spells out the type argument OpenXmlPart, which the compiler can infer from partPair.OpenXmlPart. The PowerPoint copy (document) and the Excel copy (savePackage) alias their fields the same way. The Excel copy already calls AddPart without the type argument. None of these locals does anything beyond renaming the field.

I plan to drop each alias and loop over the field's Parts directly. In the Word method I will also remove the explicit generic so it matches the Excel form. The iteration source is the same object as before, and the relationship IDs are still passed through, so behaviour should not change. That includes the case where newPath is null and the method creates nothing. A test should copy a document with several top-level parts and confirm that each part in the copy keeps its relationship ID and that references in the copied main part still resolve.